The colour helpers are misspelled "Hax" instead of "Hex" throughout the codebase. This applies to the shared colour utility and to several popup controls' private copies. Every call site should use the correctly spelled name, so the API reads sensibly and can be found by search. Behaviour must stay exactly as it is.

In TeamBattlefieldController, the member-name colouring picks team 1 or team 2's text colour through ColorUtility.GetHaxColor. It then wraps the name in a rich-text colour tag. The shared method is being renamed to GetHexColor, and HaxColorToColor32 becomes HexColorToColor32. Once that happens, this call no longer compiles unless it follows. I considered keeping an obsolete forwarding alias under the old name. That would leave the misspelling alive in the API, though. The call sites are ordinary source I can update directly, so a straight rename is cleaner.

Nothing else in this line changes. It still uses the same colour enums, the same teamNo == 1 condition and the same format string. The private GetHaxColor copies in the reinforce, exchange shop, refinery and making popups need the same rename, along with their callers. I still need to check for reflection or string-based lookups of the old name. A test should confirm that both team colours still produce the same hex strings in the name tag as before.